Uploading several files to the FTP server puts every file after the first at the wrong path. Each file name is appended to the previous file's path instead of to the base folder. The loop also keeps going after an upload fails. Separately, a stream is copied into a byte array without waiting for the copy to finish, so the bytes can be incomplete. Uploads should land in the right folder, stop at the first failure, and read data reliably.

In the upload loop, IpcPath is reassigned with Path.Combine(IpcPath, file.File.Name) on each pass. The second file's target ends up as base/first/second, and the path keeps growing from there. The fix is to keep IpcPath as the base folder and build the per-file path in a local variable that feeds targetFile. I'd rather not reset IpcPath after each upload. Leaving it untouched is simpler and keeps it correct for any later use in the method. The code already captures WriteFiletoFtpServer's result in accessResult but ignores a failure. I'll break out of the loop when it is false, after the status message is set, so the failing target is still reported. The accessResult value then reflects the failure, though whatever reads it after the loop still needs a look. A test should upload two or more files and assert that each URI is ftp:// plus targetPath, base folder and file name. It should also check that nothing is attempted after a failed write.

Further down, data.CopyToAsync(tgtStream) is never awaited, and ToArray() runs right after it. The copy may not have finished, so byteData can come back short or empty. The method is synchronous here, so plain CopyTo is the direct fix, and no async plumbing is needed.